The special item kinds (spiral, time bomb, ghost) derive from the plain coloured item, so they all inherit its burst: the default effect and sound, fired from a coroutine. Each needs its own burst and mission behaviour. A spiral must stay on its board for a frame after being hit, so a line shot that hits it stops there.

Right now NormalItem.Brust calls the base burst, then starts CoroutineBrust. That coroutine plays the default burst effect in m_Color if m_BrustEffect is set, plays "combo1" if m_BrustSound is set, calls Complete, and then yields once. SpiralItem, TimeBombItem and GhostItem all derive from NormalItem, so they get this same burst. The yield does nothing useful here, because Complete has already run by the time it happens. That leaves the spiral with no real delay before it goes.

I'll move the effect, sound and Complete steps into a protected BrustComplete on Item. NormalItem then calls it directly, with no coroutine, and drops the System.Collections and UnityEngine usings. The special kinds switch to deriving from Item and write their own bursts, and each can still reuse BrustComplete. SpiralItem keeps a coroutine of its own: it plays its effect, yields a frame, and only then calls BrustComplete. I considered keeping the frame delay in NormalItem, but that would slow every plain item.

Tests should check three things. A plain item vanishes and calls Complete within the same burst. A spiral stops a line shot. Each special kind raises its own mission kind.